Several of the data-bound controls misbehave in everyday use. A binding manager given an ordinary DataTable, rather than a typed one, is not recognised as a table: reading a field gives nothing and ClearDatasource leaves the rows in place. Giving a text box, grid or tree view a new binding manager leaves it still reacting to the old one. A grid with no disabled colours set draws its disabled text in the same colour as its background. A tree view disabled and re-enabled before its enabled colour was ever read does not get its original background back. All of these should just work.

In the binding manager, the DataSource setter and ClearDatasource decide whether a value is a table by checking that its type's BaseType is DataTable. That only holds for typed tables derived from DataTable. A plain DataTable's base type is something else, so it falls through. The setter never points base.DataSource at the table's DataSet and DataMember at its name, and ClearDatasource skips the row removal. An is-DataTable test covers both plain and derived tables, so I use it in both places and not a longer type comparison.

The BindingManager setters on the text box, the grid and the tree view each subscribe to the new manager without unsubscribing from the old one. The grid's comment even says that each non-null assignment adds another handler and removes none. I detach from the previous manager before storing the new value. For the text box I also remove the Text data binding when its DataSource is the old manager, so rebinding to a second manager does not collide with the old binding. On the tree view that means Binded, TransactionStateChanging, TransactionStateChanged and PositionChanged. Assigning null still stores null, and it now also drops the old handlers.

On the grid, the disabled fore, alternate fore and selection fore colours default to ButtonFace, the same default as the disabled back colours. With nothing set, disabled text vanishes. I default the fore colours to GrayText and leave the back colour defaults as they are. I update the doc comments to match.

The tree view caches EnableBackColor from BackColor on first read. The Enabled setter reads it only in the true branch, after the false branch may already have written the disabled colour into BackColor. So a first disable followed by enable caches the disabled colour. Reading EnableBackColor once at the top of the setter, before either branch writes, fixes the order without changing the caching rule. Separately, I have TreeNodeDatabase.Text get and set the base TreeNode text and keep _dbInfo.Text in step on set. That way the node's own Text and the TreeNode's Text agree.

The tests should pin each of these. A plain DataTable inside a DataSet should give its field value through the manager, and ClearDatasource should empty it. A text box moved to another manager at position 3 should show "Crime". It should then stay disabled when the old manager goes to Edit. A grid with default colours should keep fore and back, and selection fore and selection back, distinct in the default, alternating, column-header and row-header styles, in both Edit and Confirm. A tree view assigned the same manager again and bound should gain exactly one node across New then Undo, so handlers do not fire twice. A fresh tree view disabled and re-enabled should end with its starting BackColor. The existing tree test should also check the cast node's Text.